Saving and loading the storage account list in this view model copies each field by hand between the saved model and the view model. Any account property not in that hand-written copy is lost on save or load. The conversion should match the rest of the app's account handling.

When saving, the code walks the folders, takes each StorageViewModel's StorageAccount and builds a new StorageAccount from four fields: Https, IsAzureChina, StorageKey and StorageName. Loading does the reverse for each saved account, building a StorageAccountViewModel from the same four fields. So the mapping exists in two places here, and any new account property has to be added to both by hand. The project already has Common.ModelTranslator and Common.ViewModelTranslator with GetStorageAccount overloads. I'll call those so there is one mapping for each direction.

Before switching, I still need to check that those translators copy at least these four fields. If they miss one, the save or load round trip gets worse. The calls sit inside the same loop and lambda, so nothing else here moves. A test should save a StorageAccountViewModel with every field set, including IsAzureChina and Https both true and both false, reload it, and check that every value comes back unchanged.